The same menu prefab wiring is copied across several builders. The tab/indicator button's fields are wired by hand in the garage, shop, main menu and settings builders. The garage and upgrade screens each build their own item card, and the two cards have already drifted apart. Garage cards come from a differently named prefab, and only the upgrade card's builder shows the rarity frame and a disabled tutorial hint. I want one shared definition of the menu button and one of the garage item card, so every screen gets the same, fully wired pieces.

Right now `MenuButton` wiring (label, normal/active/pressed/disabled looks, `_content`, the notification, free and upgrade indicators, and `_button`) is written out four times: in `GaragePrefabs.Button`, `ShopPrefabs.TabButton`, `MainMenuPrefabs.MenuButton` and inline in `BootScene`'s settings screen. The garage version takes a `GameObject` so it also serves the Ability/Car/Gun children. The others read `_button` from `button.GetComponent<Button>()` rather than `go`, but that is the same object. The item card is built twice. `UpgradePrefabs.Card` uses an "ItemView" prefab, a "frame" rarity image, its `Marker` helper and a disabled `Tutorial`. `GaragePrefabs.Card` uses "CarCard" and wires the fields and the marker through `GetComponentInChildren<UpgradeMarker>(true)`, and its remaining setup still needs a look before I trust that it matches.

I'll put both builders in `MenuPrefabs`, where `OfferBanner` already lives and which both screens use. `MenuButton(GameObject)` takes the object so the prefab cases and the child-tab cases both fit, and the shop, main menu and settings callers shrink to one line. For the card I take the upgrade variant as the reference, because it is the complete one. I locate the marker with `GetComponentInChildren` instead of `Marker`'s `Find("upgradeMarker")`, which probably keeps working even if the child's name differs. `Marker` itself stays in `UpgradePrefabs` for the screen's own marker.

The garage card now comes from "ItemView" and gains the frame and the disabled tutorial, so anything that looked up "CarCard" by name needs checking. A test should build `ItemCard` and check that `_rarityImages`, `_upgradeMarker._marker` and the disabled `Tutorial` are set. It should also check that `MenuButton` fills `_button` and every indicator, both on a fresh prefab and on a child.